The MA customer-information screen still uses the old "OLT" names for its save button, its back button, and the context-menu help, save and back handlers, while the shared helpers and the rest of the project now use the "JALVOTIX" naming. As a result the screen is out of step with the code it depends on. It should use the current names and behave exactly as before. The back button must still sit on the save button's row and follow it in tab order, and the context-menu items must still route to the right actions.

Today this control wires three context-menu items to OLTHelp_ContextMenu, OLTSaveButton_ContextMenu and OLTBackButton_ContextMenu. It builds its back button through BraneNo.buildOLTBackButton and hooks that button's Click to cmdOLTBack_Click. It keeps a save button field, cmdOLTSaveandContinue, with a handler cmdOLTSaveandContinue_Click. The panel toggle moves the save button to Y 406 when pnlPWHInfo is hidden and to 727 when it is shown. It then places lblTmpHeightCtrl 30 pixels below the save button and walks this.Controls looking for a control named "cmdOLTBack" so it can put it on the save button's row.

The helpers and handlers this control calls are moving to the JALVOTIX prefix elsewhere in the project, so the old names here no longer line up with what is being built. I rename the save button field and its click handler to cmdJALVOTIXSaveandContinue, and the back handler to cmdJALVOTIXBack_Click. The factory call becomes BraneNo.buildJALVOTIXBackButton, and the three context-menu subscriptions use the JALVOTIX handler names. I could leave thin OLT-named wrappers in the shared code so this screen keeps compiling unchanged. That would keep two names for the same thing, and the rest of the project is clearly dropping the old prefix, so I rename here instead.

The risky part is the lookup by name in the layout loop. The back button is created at run time and is not a field, so it is matched on the string in its Name property. A mismatch there raises no compile error. The back button would simply stay at its initial Y when the panel is toggled. I change the literal to "cmdJALVOTIXBack". I still need to confirm that buildJALVOTIXBackButton really gives the button that exact name. When canShowBackButton prevents the button from being created, the loop finds nothing, and that stays correct.

Other pieces have to move with this. The designer-side code that declares the save button, sets its properties and subscribes cmdOLTSaveandContinue_Click needs the same rename, or the build breaks or the handler silently stops firing. The JALVOTIX context-menu handler methods must exist under those names, whether on a base class or in this class, and that still needs a look. I also remove the private components field. It is probably either unused or declared again on the designer side. I have to check Dispose and InitializeComponent for any reference to it before dropping it.

Behaviour should not change at all. With the panel hidden the save button still goes to 406 and the label to 436. With it shown they go to 727 and 757. The back button's TabIndex stays one more than the save button's. The flow where cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and only moves on when blnErrFlag is false is untouched.

A test should show a few things. When the back button exists, it shares the save button's Y in both panel states. Its TabIndex equals the save button's plus one. The help, save and back context-menu items each invoke the intended action. Clicking save with a validation error keeps the user on the screen. I also want one case where the back button is not shown, to confirm the layout toggle still runs cleanly.